Account applications store the PDPA privacy notice version and the per-purpose consent answers as two separate top-level fields on the application record. These belong together and should sit under one nested PDPA entry, holding the notice version and the consents. That keeps application records tidy and makes the PDPA data easy to read, store and check as a unit.

Today the test reads application["PrivacyNoticeVersion"] and application["PdpaConsents"] straight off the stored account application, and checks that consents 101, 103 and 104 come out as N, Y and Y. The notice version and the consents describe one agreement, so I want them grouped under a single "Pdpa" object holding "PrivacyNoticeVersion" and "Consents". Renaming the fields in place would still leave them scattered across the record, so I am nesting them rather than just renaming.

The code that writes the application when the customer accepts the privacy notice during onboarding needs to build the nested object, and anything that reads the old top-level keys needs to move over too; I still have to find those readers. In the test I take pdpa = application["Pdpa"] once, then check the version "1.0" and the same three consent values under "Consents". Along with the step, product code and mobile number checks that already exist, that pins the new shape.